The tests hard-code the save file name "score_snakylines.xml" and the "snaky" temp folder prefix. That ties them to one product name. When the save file is renamed, the save assertions break. The tests should find the game's save in the data folder by itself, so they keep working whatever the file is called.

Right now the test base class Play makes a temp data folder named "snaky-test-" plus a GUID. SaveRules and JobTests each build the save path themselves by joining data with "score_snakylines.xml". The host's Program also uses a "SnakyLines" folder. Now that the product name is changing, every hard-coded name has to change with it. I would rather tests not know the file name at all.

So I give Play a SaveFile property that returns the one XML file in data, using Directory.GetFiles with "*.xml" and Single. Single is stricter than First on purpose. If there is no save, or if something else writes a second XML file, the test fails loudly instead of reading the wrong file. The callers, SaveRules.Xml and the JobTests score check, switch to SaveFile. The new save-loss test in SaveRules can delete the save through it too. I also rename the temp prefix to "game-test-".